In the punch list module, actions on a checked picture in the gallery sometimes act on the wrong document. The gallery position of an item does not always match its position in the punch list's documents list. A comment in the code notes that with documents [pdf, jpg], the jpg sits at gallery position 0, so edits or removals can hit the pdf instead. Attaching pictures with no punch list selected, or focusing a row that has no data object, also misbehaves. Actions on a gallery picture should always reach the right document, and the screen should cope with having no selection.

Today the helper that finds the checked gallery item returns group.Items.IndexOf(selectedItem). Its callers use that number to index the focused punch list's documents list, and they count on the two lists having the same order and length. They don't always. When the gallery is filled, only some documents get a GalleryItem, because non-image documents like pdfs are skipped, yet ImageOptions.ImageIndex is set from the documents index i. The existing comment already says this. Whenever a non-picture document sits before a picture, the gallery position and the documents index differ, and the wrong document gets touched.

One option is to keep the indexes in step by adding placeholder gallery items, or to map positions through ImageIndex. Placeholders would show junk in the gallery, and ImageIndex is really an image-list slot. Either way the mapping could still drift. It is more direct to have each GalleryItem carry a reference to its document. I'll set gi.Tag = pics[i] while filling the gallery. I'll also set Tag to newDocument in both add paths: attaching from the computer and attaching from project documents. The helper can then return the index of selectedItem.Tag, cast to EMPunchListDocument, within the focused EMPunchList's documents. If there is no focused row, or documents is null, it returns -1, which callers already treat as "nothing checked". If the Tag is missing, IndexOf of null should also give -1 as long as the list holds no null entries, though I'd like to confirm that.

Two related guards go in at the same time. In the focused-row handler, GetRow can return null, for example for a new-item or invalid row handle. Binding "Status" to a null source would throw, so I'll return before the DataBindings calls when there is no row object. PreviousRowHandle and the unselect still run first. In barAttachFromComputer_ItemClick, with no focused EMPunchList the new document has nowhere to go, so I'll show an error box and stop before the file dialog opens.

A test should load a punch list whose documents are a pdf followed by a jpg, check the jpg's gallery item, and confirm the helper returns 1, not 0. It should also confirm that items added through both attach paths resolve to their own documents, that focusing a null row does not throw, and that the attach action with no selection shows the message without opening the dialog.